The overview views used as pickers, such as the breeding summary and the ear-number summaries, only apply the text typed into their filter boxes when the user clicks the refresh button. Pressing Enter in a filter box does nothing, so users who pick an animal from a dialog must type the filter and then reach for the mouse before choosing the row. Pressing Enter in any of these filter boxes should refresh the view with the typed filter, the same as the refresh button does. The client tests should cover picking this way.

Today the test helper Filter fills the named box and then calls the view's refreshButton_Click directly. It waits until the grid's DataSourceInfo changes and returns the rows that load. That is the only refresh path the tests drive. The views are getting a filterTextEdit_KeyDown handler that calls RefreshView on Keys.Enter, and it is wired to earNumberTextEdit and zliVliTextEdit in the designers. The tests should drive that path as well, or nothing catches a missing wire-up in a designer file.

I'm giving Filter an optional enter flag that defaults to false, so existing callers still go through the button. When the flag is set, I reach the inner TextBox the DX.TextEdit wraps, through its "Box" member, and call its OnKeyDown with Enter. Key events raised on the inner editor probably surface as the TextEdit's KeyDown, which is where the handler hangs. Firing the TextEdit's event directly would skip that relay and prove less. The wait on DataSourceInfo stays as it is. Enter triggers the same RefreshView, so a new data source should still arrive. If the key handler isn't wired, the Until never sees a change and the test fails there rather than passing silently.

Pick is the natural place to switch over, because picker dialogs are where the Enter habit matters, so it calls Filter with enter: true. It still asserts a single row and presses "Vybrať". Other callers keep the button, so both paths stay covered. Every box that Pick is used with needs the KeyDown wiring, and I should check that each picker's filter box has it. The breeding summary's handler also needs its designer hookup confirmed.